A writer on one of the map's layer locks (Lock.Locker, used for the image manager's overlays and fading) must not wait forever when an earlier holder never released the lock. Once that stale lock expires, the waiting writer should take it. Nothing currently guards this behaviour against regressions.

Only a test is needed here. I still need to confirm in Lock.Locker that LockWrite keeps waiting while another writer holds the lock, and that a lock left unreleased stops counting once the time passed to LockWrite has run out. The second argument is probably a wait or expiry time in milliseconds. Expiry is probably judged against the cached application clock rather than wall time. So the test has to keep calling Time.UpdateApplicationTime while the writer waits, or the stale lock would never appear to expire.

The test takes a write lock as "Stale" with 100 and never releases it. It then starts a second writer, "Add" with 50, on a background task. It polls for up to ten seconds, advancing the application time and sleeping 10 ms between checks, so a hang fails the test instead of blocking the run. It asserts two things: the waiter completes, and afterwards IsSafeToWrite("Other") is false, meaning the lock is actually held by the new writer and not just dropped.